Building the relationship diagram from bank transfer records breaks in several cases. When results are merged, account-to-account links only appear if a relation is recorded in the opposite direction. Filtered views can crash when an account or person has no node on the diagram. Transfers where neither side maps to a person get attached to the wrong link. Saving a manual relation between two nodes already joined by another kind of link fails. The diagram should show links in the direction of the recorded relation, skip transfers whose endpoints are not drawn, and update manual relations without touching other links.

I'm looking at the loop that turns transfer records into diagram links. In the merge branch, a link between `item` and each `otherTarget` is drawn only if `relations` contains an entry with `TargetNumber == item` and `SourceNumber == otherTarget`. That is backwards. The link goes from `item` to `otherTarget`, so the check has to match `SourceNumber == item` and `TargetNumber == otherTarget`. Right now merged diagrams drop the real relations and only draw links for pairs that happen to be recorded the other way round.

Further down, the person-to-person lookup indexes `nodeDic[sourcePerson.Id]` and `nodeDic[targetPerson.Id]` directly. When `isFilter` is set, the person nodes may never have been added, so this throws `KeyNotFoundException`. I'll check that both keys exist before searching `links`, and treat a missing key as "no existing person link". That sends the code down the same path as a person pair with no link yet.

The bigger problem is the final `else`, where neither side maps to a person. It adds bank card nodes, but only when `!isFilter`, and it never assigns `margeRelationLink`. The shared code after the branch then reads whatever link was left from the last item, or the empty link created before the loop. So the transfer gets merged into an unrelated link, or the lookup throws on empty ids. I'll build the account-to-account link with the existing `CraeteBankReationLink(sourceBankCard.Id, targetBankCard.Id, item)` at the top of that branch. Creating it there, rather than reusing a link from an earlier item, keeps each item independent.

Even then, under `isFilter` those card nodes are not added. So before the `oldLink` lookup I'll `continue` when either `margeRelationLink.SourceId` or `margeRelationLink.TargetId` is missing from `nodeDic`. Skipping is right because the link has no drawn node on at least one end. Adding the nodes here would undo the filter. The comment above that lookup also needs rewording, since it currently describes the stale-link behaviour.

Manual relations have a separate fault. The lookup takes the first link between the two nodes of any kind and then casts its `Content` to `ManualRelationLink`. If a bank or person link already joins those nodes, the cast gives null and setting `Content` throws. Restricting the search to `ManualRelationLink` content means an existing manual link is updated and otherwise a new one is created next to the other links. This matches the `is BankRelationLink` and `is PersonRelationLink` checks used in the transfer loop.

Tests should cover these cases. A merge where the relation is recorded source→target should draw the link. A filtered build with a transfer whose persons or accounts are absent from `nodeDic` should complete without exceptions and add no link. Two consecutive person-less transfers should not end up sharing one link. A manual relation between nodes already joined by a bank link should add a separate manual link and leave the bank link unchanged.